Several things go wrong around the device worker. If a second command is refused with -4 while the first is still finishing, the first command's reply is shown and processed as if it belonged to the refused one. A card payment answered as an info inquiry with an empty error number throws. The chained request the completed handler issues never really goes out. An empty server port breaks opening an RS232 link. The FreeText length field counts characters, which is wrong for non-ASCII text. Each reply should stay tied to its own command, and these inputs should be handled without errors.

Today `RunWorkerAsync()` is called with no argument, and both `DoWork` and `backgroundWorker1_RunWorkerCompleted` read the shared `TranPrms` field. A command that arrives while the worker is busy still rebuilds `TranPrms` with a fresh request, a fresh `rspMem` and its own result box before `RunWorkAsync` refuses it with -4. If that happens after the device has answered but before the completion runs on the UI thread, the completion reads the replaced object. The first reply then lands on the refused command's state. The fix is to hand the command to the worker, send from `e.Argument`, pass the same object back through `e.Result`, and restore `TranPrms` from it at the start of the completed handler.

I thought about guarding `TranPrms` with a lock, or refusing to rebuild it while the worker is busy. But every `quadanex_*_ToDevice` method fills `TranPrms` before it calls `RunWorkAsync`, so I would have to touch all of them. Carrying the object through the worker's own argument and result needs no change to those builders. I restore only when `e.Error` is null, because `e.Result` is not usable after the worker has thrown.

The chained request in the completed handler carries an old comment saying the worker may still count as busy there. In fact `IsBusy` is already false inside `RunWorkerCompleted`, so `RunWorkAsync` does start. The real block is `g_nCmdProcessing`: `DoWork` sets it, and only the completed handler clears it, which probably happens after this point. `DoWork` skips the send while the flag is nonzero, so the chained request is dropped without a word. I clear the flag just before calling `RunWorkAsync` and rewrite the comment to match.

There are two parsing fixes. First, the follow-up check for a payment answered as an info inquiry runs `Convert.ToInt32` on `InternalErrNum`. That throws on an empty string, and an empty error number is a real reply, so I switch to `int.TryParse`, which reads empty as 0. `PaymentType` still goes through `Convert.ToInt32` and throws on non-numeric text, so that part of the comment stays. Second, `iServerPort` is parsed with `Convert.ToInt32` even though the link opened there is RS232, so a blank port field breaks the open. `TryParse` leaves the port at 0.

The FreeText header's length currently uses `FreeText_Msg.Length`, but the payload after it is the UTF-8 hex of the message. With "Çay" the length says 3 while 4 bytes follow. I change both builders here to `Encoding.UTF8.GetByteCount`, and the sibling builders elsewhere get the same change. The existing note about messages over 255 producing three hex digits now applies to bytes. A few other things also need changing. `DisplayAllTagMembers` writes the command name into `rtbDisplay` instead of the caller's box, which matters now that the restored reply carries its own `rtbTranResult`. The display code also converts an empty `InternalErrNum` and throws, so that line should be skipped when the value is empty.

Tests should cover three things. In the first, a ping that has its reply back is followed by a GetVatRates, which must return -4, and the display must still show the ping's FISCALID with `ReturnStatus` at "1200". In the second, a card payment answered as an info inquiry with an empty error number completes, sets `ReturnStatus` and leaves `g_nCmdProcessing` at 0. In the third, a pairing reply with an empty error number goes whole into the reply's own box and not into `rtbDisplay`.